The Onvif site editing control keeps its three public events in private fields with single-letter names (u, v, w). It is unclear which event each one belongs to, which makes raising and maintaining them error-prone. I want descriptive names for these fields, with no change to the control's public events or how they behave.

Each of the three public events, OnOnvifEditFinishedEvent, OnOnvifStatusChangedEvent and OnOnvifGroupChangedEvent, has explicit add and remove accessors. These forward to the private delegates u, v and w. ChangeOnvifEditSiteStatus checks v for null and then calls it with the status. Nothing tells a reader that v is the status-changed delegate. I am renaming the fields to m_onvifEditFinishedEvent, m_onvifStatusChangedEvent and m_onvifGroupChangedEvent so each one matches its event. I could collapse them into field-like events instead. I prefer to keep the explicit accessors, because that leaves the public event signatures and the subscription semantics exactly as they are.

The field declarations need the new names too. Every place that raises u or w, probably in the edit-finished and group-changed paths elsewhere in this control, must be updated. Any miss shows up as a compile error, not as a silent change. The null check before invoking the status delegate stays as it is. A test should check three things. Subscribing to OnOnvifStatusChangedEvent and triggering a status change delivers the same status value. Unsubscribing stops delivery. The edit-finished and group-changed events still fire as before.